The fishing tutorial tests follow LetsFishing, the lost bait line, the Funassyi line and the golden fish line from start to finish. The fish order line, which goes from a catch to a customer's order being filled, has no test at all. A regression in that line could break a player's path through the tutorial without anyone noticing. I want a test that starts a level-30 player at the fish order line with the fishing point rebuilt and plays it through to its end. The test should check that the clerk speaks, that the order window opens, that the fish are handed over, that money is paid, and that the line's progress ends at quit.

The test class builds saves through Level30 and Open, plays scripted taps with run.Play, and checks the log order with Expect and the saved progress with Progress. The lost bait test and the golden fish test each set up the same rebuilt fishing point by hand. Each sets brokenInfo.hasExtended to true, sets useRod to FISHROD1, and writes a FISHROD1 entry with isBuy true, count 5, hasTapped true and an empty time. A third test for the fish order line would need that same block again.

Before writing a third copy, I will move those three assignments into a small static helper named Rebuilt. The lost bait and golden fish tests will call it instead. The golden fish test currently sets level and exp in between the rod lines. Calling Rebuilt before setting level and exp leaves the resulting JSON the same, because they are separate keys. I am keeping the helper narrow on purpose. Level, exp and item counts differ per test, so they stay in each test rather than going into a bigger setup function with parameters.

For the new test, the save opens FishingOrder, is rebuilt, and sets fishing level to 2. It holds one FISHBAIT1 plus one each of FISHFISHHAKOFUGU, FISHFISHSABA and FISHFISHKATAKUCHIIWASHI. My understanding is that these are the fish of order 3750, already kept, and that the next catch triggers the clerk's speech and the customer. The single bait matters. The line "[start] FISHBAIT1: 1 -> 0" is a clean trigger for the callback in run.Play that injects the fight taps, and it means there is exactly one cast.

After that, the script needs the result dismissed with the same 680 70 tap the golden fish test uses. It then taps through to the order window and taps the three fish slots in turn. The tap coordinates and wait lengths come from the screen layout, and they are the fragile part. The waits are generous, 20 seconds before the slot taps, because the speech and the customer's arrival take an unknown amount of time. I am using 40 fight rounds at 0.5 seconds rather than the golden fish's 60 at 0.4. A normal fish should land sooner, but that is a guess I will need to confirm when I run it.

The assertions pin the sequence. First comes Says("SPEECH25"). Next is the order window appearing, logged as "[start] window in front: DialogShopOrder". Then FISHFISHHAKOFUGU goes from 1 to 0, showing the fish were handed over. After that the money line starts with "[start] money: 500 -> ", and I leave out the paid amount, since the reward may change. Finally, FishingOrder progress should be "[Quit]", meaning the line ended through FishingOrderComplete. I check only one of the three fish decrements, because the order of the decrement log lines is not something I want to depend on.

The header comment at the top of the file lists the lines it covers, so it also needs to mention the fish order line running from a catch to its customer's order filled. No other file is involved. Still, I should look at whether SPEECH25 really is the clerk's speech id in the tutorial data before relying on it.